The integration tests for the one-card services do not cover two flows that matter at the front desk. The first is locker use: a card takes a locker, and a second call later updates that same use record. The second is staff deletion, which must also remove the card binding tied to the staff member's ID number. Neither service is part of the hosted set these tests run against. A regression in either flow would go unnoticed: a locker could stay occupied after return, or a deleted person's ID number could keep a card binding. Both flows need tests against the real database.

The test class already drives hosted services through host.Client and checks results with direct SQL helpers: Row, Count and FrameworkDb.Query. The card stock test just before the new tests uses that pattern. LockerUseMainService and BaseStaffNewService are not in the list of hosted service names, so the host probably does not expose them yet. Adding both names to that list, in alphabetical position, is the first step. Without it, the client calls would have nothing to reach.

For locker use, I seed a tequip_detail row with Status 0 and Lockerid 7, then read its Id back. I build three entities: an equip entity carrying Status 1 and the cardno, a LockerUseMainEntity with Status 1, and a LockerUseDetaiEntity. A single Add call takes all three plus the user. The first call should return StatusCode.OKAdd. After it, the locker row should show Status 1 and the card number, there should be a LockerUseMain row for the card, and there should be exactly one LockerUseDetai row. I test through the database and not through the returned entities, because the point is what was persisted.

The second call is the subtle part. I set use.Id and detail.Id from the rows just written, change use.Status to 2 and equip.Status to 0, and call Add again. The expectation is an update, not an insert. There should still be one LockerUseMain row for the card, its Status should be 2, and the locker should be back to Status 0. I also assert that the detail row's Code equals the main record's Id as a string. That pins the link between detail and main, which the service probably sets when it saves. If that linkage turns out to be set differently, this assertion is the one to revisit. I keep the status-code check only on the first call, since I'm not sure what the update path reports.

For staff deletion, I add a BaseStaffNewEntity through the service and insert a t_CardNoAndPeople row by hand with the same IDNumber. I then fetch the staff back with GetEntityByCode, so the entity passed to Delete has its real Id. Delete should return 1. Afterward, no binding should remain for that ID number, and the staff row should still exist with DeletionStateCode 1. That makes it a soft delete, so I query BaseStaffNew by Code instead of counting rows. The binding, by contrast, must be physically gone.

For isolation, every code and card number comes from NewCode, and the ID numbers are prefixed with "ID". Queries filter by these values, so leftover data from other runs can't satisfy or break the asserts. The locker id 7 is shared, but I always read and filter by the equip Id or the cardno, never by locker id alone.

What these tests must pin down is the following. The first Add inserts, and the second Add with Ids set updates in place. The locker status follows the equip entity on both calls. The detail record links to its main record. Deleting staff soft-deletes the person and hard-removes their card binding. Nothing else in the file needs to change.